Hovering over controls such as the user-defined concentration curve creates a new tooltip object on every MouseHover event, and none of them is ever released. Long sessions leak handles and memory. Each view should reuse one tooltip and release it when the view is disposed.

Right now userCurveUserDefTCCurve1_MouseHover builds a fresh ToolTip each time it fires and calls SetToolTip on it. That instance is never stored or disposed. Since hover fires repeatedly, the view piles up tooltip components, each probably holding a native window, until the process ends. I'll hold a single readonly ToolTip per view, call SetToolTip on it from the hover handler, and dispose it in Dispose(bool) when disposing is true. I'll do the dispose in its own block rather than inside the components != null check, so the tooltip is released even when components is null. I could assign tooltips once in the designer instead, but keeping the hover handlers with one shared instance changes the least.

The same pattern recurs in the sibling views, so each one gets the same treatment. In one of them the dispose sits inside the components check, and in another the dispose override may still need a look. A test should hover repeatedly and confirm that the tooltip text stays correct and that tooltip count or handles do not grow.